The test helpers have drifted into several copies. Each fixture keeps its own list of singletons and caches to clear before a test, and the lists differ: one forgets the inventory, another the localization manager, another the settings proxy. So whether a test starts from a clean slate depends on which helper it uses, and state can leak between tests. Reflection-based field setting, vector comparison and Main creation are duplicated the same way. I want one shared "start like a fresh process" setup that every stage uses. I also want the dialog stage to accept ready-made dialog prefabs, not only types.

Today this file's stage builder clears state itself inside `Content`. It nulls the four `Campaign` caches and the `_instance` of `ContentManager`, `PlayerProgress` and `Inventory`. When no `streamingAssetsCatalogue` resource ships with the build, it also plants an empty `StreamingAssetsCatalogue`. The persistence fixture's `Begin` has its own list, which adds `PersistentStore`, `NativePurchaseManager`, `LeaderboardManager` and `JSONSettingsProxy.ClearLoadedSettings`. `ServicesScene.ResetServices` has yet another, covering `LocalizationManager`, `Mentor`, Main's pause/resume/quit events and the `NativeBlocker` count. None of them is the full set. The game restarts with a fresh process, so the tests should behave that way every time, whichever stage built them.

The root problem is duplication, so I'm folding all three lists into one reset in `TestSupport` that every caller invokes. The alternative would be to patch each list up to the union. That keeps three places to update the next time a singleton appears, which is exactly how the gaps arose. The one subtle item is the streaming-assets fallback. It is conditional on the resource being absent, and it must move into the shared reset unchanged. Otherwise content loading in this file's stages will probably look for a catalogue that isn't there. I still need to check that clearing the extra statics here, such as the purchase manager or the blocker count, doesn't undo something a caller sets up earlier. `Dialogs` sets `NativeBlocker._count` to 0 itself, the same value the old reset used, so that case is fine.

`WorldStage.Fields` is a thin loop over `TestSupport.Set` for name/value pairs, and `GameScene` has an equivalent. I'm replacing every `Fields` call, including the one inside `Make`, with `GameScene.Set` and deleting `Fields`, so only one spelling remains. Likewise, the private `VecEq` comparer nested in the world tests goes. The tests in this file still construct `new VecEq(0.02f)`, so the comparer has to live somewhere shared that this file can reach. I'll confirm it resolves once moved. The GameScreen and persistence fixtures also create Main by hand. That is the other half of this cleanup, and they can lean on `WorldStage.MakeMain` instead of their own copies.

For dialogs, the current `Dialogs(Type[] modal, params Type[] nonModal)` always builds each prefab with `DialogPrefab(t)` and names the lookup entry after `t.Name`. I'm adding an overload that takes prefab/modal pairs and names each entry after `prefab.name`. The type-based form then just maps its types into pairs and delegates. This lets a test hand over a prefab it has customised. The edge case is naming: `DialogManager` looks dialogs up by name. A caller passing its own prefab must therefore name it as the dialog type, and the summary comment should say so. The type-based path keeps its behaviour only if `DialogPrefab` names its object after the type, which I should check. Modal entries still come first, then non-modal, as before.

In the path test I'm dropping the `CurveCount` assertion. The length of 6 and the evaluated points along both legs already show that two curves were read. I should still check whether anything else depends on that property before deciding its fate.

What the tests need to pin down is that the existing world, roost, dialog, audio and content tests pass unchanged on the shared helpers. Beyond that, a test whose predecessor left a singleton or campaign cache populated should start clean regardless of which fixture ran first. The dialog-by-prefab overload deserves a check that a custom prefab is found under its name and honours its modal flag.